The Access (.MDB) repository class no longer builds. Its routines that write pending Medikamente changes and merge duplicate symptoms (deletedoublesympt2) rely on OleDb commands and parameters that the class does not declare. The Access backend should compile again and these routines should keep working, so that duplicate symptoms can still be cleaned up in .MDB files.

In clsDBRepMDB the Medikamente write routine and deletedoublesympt2 refer to a set of OleDbCommand and OleDbParameter names, such as cg, cc, ch, cndelsympt2 with its Text and KTID parameters, an IsNull variant, and the commands that repoint and delete Symptom-Bedingung rows. As far as I can tell, nothing declares them in this partial class, so the build fails. This probably follows from moving the typed adapters to a hand-written TableAdapterBase. I plan to declare them as class-level fields just above the routines that use them. I am not making them locals because the routines probably create each command on the first call and reuse it after that, only setting parameter values on later calls.

With cached commands, every call has to set Connection, and Transaction from dTrans, again. Otherwise a second call under a different transaction, or with none, fails. KTID is an Object, so the null body-part case runs through the separate IsNull command. A test should call deletedoublesympt2 twice, once with a real KTID and once with DBNull, with and without a transaction. It should check that the lowest ID survives and that the references are repointed.